The Android build never runs its licence check when the game starts, so a copy that fails the check is never flagged in the player's save. On Android the check should run at startup and a refusal should be recorded on the player. Other platforms must stay unflagged.

Today SplashMain's start-up reads the save, or logs that it can't be read and leaves it as it is, and then does nothing platform-specific. VelvaLix.LicenseChecking.CheckAndroidLicense exists, but nothing calls it at startup. So isOnHackedVersion in player.json is never set from a licence result. I'll call it right after the save handling, so the outcome lands on the loaded player, and guard it with DevUtils.isAndroid(). That keeps Steam and Linux runs from ever reaching the Android-only path, and it follows the platform checks the code already uses instead of adding a new switch.

To test it, HostRun needs a way to pick the platform. I'll add a platform parameter that defaults to "LinuxPlayer" and is passed as GAME_PLATFORM. With that default, existing callers behave as before. I still need to confirm that the host's isAndroid reads that variable. The test should cover both sides. An "Android" run should write "isOnHackedVersion":true, since the check presumably refuses under the test host. A default-platform run should write false.